Every caller of the lyric server's search and download requests has to escape its own title, artist and id before building the URL. The escaping is repeated at each call site, so a new request could easily send Chinese titles or special characters unescaped. Escaping should happen in one place so every request gets it.

Right now both GetLyricInforList and DownloadLyric call Uri.EscapeDataString on each value themselves, format the query string, and pass the finished query to the private Download, which just appends it to Server and starts a WebClient. I want Download to take the query template plus the raw values as params and do the escaping and formatting itself. Callers then only pass the template and their data. DownloadLyric can hand over its lyric array directly, because the template uses exactly indices 0 to 2. I don't want a URI builder here because the query strings are simple.

The behaviour must not change. A lyric array with fewer than three entries still throws, now inside string.Format rather than at the index. A null value still makes EscapeDataString throw. Each value does not have to be cast to object before it reaches Format, because a string array would still be bound as the argument array rather than as a single argument. Download now needs LINQ (Select), so the file probably needs System.Linq among its usings. A test should check that a non-ASCII title like 晨光 still reaches the server and brings back hits.